When securing a place on a trip fails without a retry option, the alert always shows the same generic failure text, whatever the caller meant to say. For example, a full trip should say there are no places left on that trip. Also, choosing Retry after a retryable failure can misbehave, because the retried attempt updates bound properties and shows alerts. Each failure should show its own message, and Retry should work cleanly.

In HandleSecurePlaceFailure the retry branch shows the passed message with Retry and Cancel. The else branch ignores the message and always shows Messages.TripAllocatePlaceFailRetry with OK. So any caller with a specific reason, like a full trip, ends up showing the generic text. I'll make the else branch show the message it is given. To keep the HTTP catch in SecurePlace showing what it shows today, it has to choose the text itself: TripAllocatePlaceFail when ShouldRetry is true, and TripAllocatePlaceFailRetry otherwise. The constant names read oddly against that mapping, but it keeps the current texts in both cases. I'll also fix the comment that says the message is ignored. The other callers probably pass suitable text already, but I still need to check each one, since they will now be shown word for word.

The retry itself is wrapped in Task.Run, so SecurePlace runs again on a worker thread. It sets bindable properties and calls DisplayAlert, which belong on the UI thread. Awaiting retryFunction directly keeps it on the calling thread. Tests should check that a full trip's alert names the trip and that only OK is offered, and that the Secure place button is gone after a place is secured.